The public method that shows this message control, named ShowModal2, is misleading. The numbered suffix hints at a second modal variant, yet it is just a non-blocking show at a computed position. It should get a name that says what it does, so callers stop treating it as modal.

Right now ShowModal2 is public and takes a ShowTransition. Its body starts by calling this.Show(transition). The static helper that lays out the message sizes it with getMsgPixSize, which returns the string length times 17. It centres it horizontally with iPanelX = Bounds.Width/2 - PreLength/2 and iPanelY = 0, calls SetFontBounds, and then calls ShowModal2(ShowTransition.None). From the lines I have, nothing in the method reads as modal, so the "2" suffix gives a reader no information. I'm renaming it to ShowAnchored, since the caller pins the panel to the top at a computed x.

This is only a rename. Behaviour and signature stay the same, and I'm not adding an overload or keeping the old name as a wrapper. The one call site in this file gets updated. Because the method is public, other callers in the project probably exist and still need a check, or the build will break. Tests only need to confirm the project compiles and the message still shows as before.